When someone whose account is not marked as a trainer ("T") signs in, the app still stores them as the logged-in user. It never takes them anywhere, and the login screen appears to stay stuck in its busy state. Only trainers should be remembered and moved on. Everyone else should get the login form back in a usable state. Push-notification subscription should happen only inside the login-handling block that reaches it.

Right now, after the credentials check finds a matching record, the handler copies FirstName, LastName and Indic into the model. It calls _loginRepository.Add(model) before looking at Indic. For a non-"T" user that persists a login nobody continues with, and nothing resets Visible or stkview, so the screen is probably left on its busy indicator. I'll move the Add call inside the Indic == "T" branch, next to the user-detail fetch and navigation. I'll add an else branch that sets Visible to false and stkview to true. That probably hides the indicator and shows the form again, though the binding still needs a look. Persisting first and deleting later would leave a stale record if anything in between throws.

The CrossFirebasePushNotification subscription currently sits one level outside that block. I'll move it inside, after the credential if/else. The invalid-credentials branch returns early, so it never subscribes. Tests should check three things. A non-"T" login adds nothing to the repository and restores the form flags. A "T" login still saves and navigates. An invalid login doesn't subscribe.